The chest/lungs operation has a separate path for the second patient (character 1), and no test covers it. For that patient, cutting the ribs should bring in the cream rather than the dropper. Applying the cream to the wound should then bring in the laser. Clearing all the germs with the laser should bring the dropper back into play. Because nothing covers this sequence today, a regression in any step could go unnoticed. I want an automated check that walks through the whole flow for this patient and fails if any hand-off breaks or an error is logged.

The existing chest tests use helpers such as `Cutter`, `Kids`, `Wounds`, `Hold`, `CutRibs` and `NoErrors`, and they appear to cover only the default patient. In `OperationScript`, `DragCutter`, `DragCreame` and `DragLazer`, the second patient gets a different tool chain: cutter, then cream, then laser, then dropper. That branch is keyed on `Game.characterID` being 1, so I have to set it before the scene objects are built. I add one fact-style test that loads the "LungsOperation" scene as level 6, builds the scene objects by hand, and then drives the whole sequence.

Wiring is the fiddly part. The cutter needs its `Creame` reference. The cream needs its `Wound`, which is placed at (2, 2, 0), plus an inactive child to show it is being applied. It also needs its `Blanket` pointed at the laser. The laser starts inactive, with two germs and two pointers, "Ray" and "Glow" children, and an inactive `Droper`. After the next frame I check that the "Level_2_15_2" event fired, because that identifies this variant.

For the flow itself, the test asserts the following. After the ribs are cut, the cream slides to x = 0 and the cutter's dropper is parked at x ≥ 1000, off screen. Dragging the cream onto the wound turns on its child. After about 3.2 seconds the cream is destroyed, and the laser is active at x = 0. Holding the laser across both germs deactivates them and activates the dropper. About 1.1 seconds later the laser is gone and the dropper sits at x = 0. I read `lazer.Droper` after the laser is destroyed. That probably works because only the engine object is gone, not the managed field, but I still need to confirm it. The test ends with `NoErrors` so that logged exceptions also count as failures.